The touch handlers for the buttons on the "How" screens, and in the select scene, read the sprite's content size into a local that is never used. This adds compiler warnings and clutter. Drop the dead locals without changing touch behaviour.

Each touch-began handler casts touchEvent.CurrentTarget to a CCSprite. It converts the touch position with Layer.ScreenToWorldspace, then reads ContentSize into a local (s in the PantallaHow handlers, size in SelectScene). Nothing uses that local. The hit test relies only on BoundingBoxTransformedToWorld and ContainsPoint, plus flags such as buttonNext.Opacity == 255, finishedAnimation, canTouch and the network check. So the ContentSize read is a leftover, probably from an older hit-test style that built a rect from the size. Its only effects are an unused-variable warning and misleading noise.

I delete the locals and do not try to put them to use. The world-space bounding box already accounts for scale and position, and a size-based rect would bring back the old approach. The pattern repeats in the two handlers here, one in another PantallaHow file, and two in SelectScene, so I clean all of them together. Reading ContentSize is a plain property access, so removing it should not change behaviour. Taps inside and outside the buttons should still be detected exactly as before.